Doc comments across the SunStudy core code still carry internal planning labels such as "Phase 1 Stage 4b", "Stage 4a" and "Phase 3.1.0 (LIR-020c-v4 dim 7)". These labels mean nothing to anyone reading the code today and will age badly. The summaries should describe only what each piece does, with the labels removed.

The XML summary on HourlyIlluminance opens with "Phase 1 Stage 4b —". It also describes the sky source as a "Stage 4a synthetic" DiffuseSkyModel fallback or "Stage 4b" EPWReader-driven rows, and says Rhino.Geometry types are "already used across Phase 1". The stage and phase names record when the code was planned, not what it does. A reader has to know an internal roadmap to make sense of them. I'll remove those tags and keep the technical content unchanged: 8760 hours, SkyDomeVisibility, per-hour sun position, the pure-domain note, and the see-cref links.

The same labels appear in sibling files: the luminous efficacy constants, the in-memory result store, the SPA high-precision wrapper, the hemisphere sample direction note, and the Route/EdgeBoundaryT/hit-validity properties. I'll clean those in the same pass. That means fixing sentence capitalisation where a label was the opening word, and making sure every see cref still resolves. Only comments change, so there is nothing for a test to check beyond the build staying clean.